The chart code imports `ActiproSoftware.Windows.Extensions` even though it does not really need anything from it. That import makes the code harder to compile cleanly and ties the chart to Actipro more than it should be. The chart should build and behave as before without that namespace.

Right now the file pulls in `ActiproSoftware.Windows.Extensions` and calls `line.SetMarkStyle(seriesDef.HideInLegend, seriesDef.MarkStyle)` in extension-method form. With an extra extension namespace in scope, it is unclear which `SetMarkStyle` the compiler binds to. I want to drop the import and call `ChartExtension.SetMarkStyle(line, ...)` directly, so there is no doubt which helper runs and no Actipro overload can win. I prefer that to aliasing the namespace or fully qualifying the Actipro types, because it puts the dependency on our own helper.

In the axis-range code, `filteredValues` is declared as `IList<double>`. Later code probably relies on a collection helper such as `AddRange` that currently comes from the Actipro extensions. Declaring it as `List<double>` gives it that member natively, and the assigned value is already a `new List<double>()`. Other files need the same cleanup of unused Actipro usings and disambiguation of `Grid` and `TreeView`. A test should confirm that series mark style and legend visibility are unchanged and that axis ranges computed from checked series, including the same-value case, still come out the same.